When the app runs on a case-sensitive file system, the splash form fails to work. It cannot find its K-Config.txt settings file or the Cache folder where pending alerts are kept, and the splash image may not load. Every component should refer to these files with the same exact casing. The startup steps should then behave as they do on Windows: seeding the config on first run, showing the splash, and launching the alert app when alert.act is present.

Right now RunPostInstall checks for and copies "k-config.txt", while frmMain reads "K-config.txt". CheckForAlert looks in "\cache\alert.act", and the map engine, SIP control and data view use "\CACHE\". On Windows these all resolve to the same files. On a case-sensitive system they point at different paths, so the config may get seeded under a name nothing else reads, and alerts written to Cache are never seen. A case-insensitive lookup in pelritoUtils would be a much wider change. Instead I'm settling on one spelling everywhere, "K-Config.txt" and "Cache", in this form and in the other call sites. The install folder needs to ship the file under that exact name. An existing install with a lower-case copy will probably just get a fresh seed, and that still needs a look.

The splash Bitmap is built from a backslash path. File.Exists already guards it, so those checks are probably handled, but the Bitmap constructor apparently is not. I'll convert the separators at that single call, as in frmMain and mMenu, rather than changing what the path helpers return. Tests should check that K-Config.txt exists after the splash shows, and that an alert.act under Cache enables TimerExit and starts torreNia.exe.